In the tree grid, two private helpers have misleading names. The one that sets the selected row and column is called `Select`, which reads like the control's own focus-selection method. The one that tests whether a mouse x-position falls on a row's expand/collapse glyph is called `OnGlyph`, which looks like an event handler by the `On…` naming convention. Readers of the mouse handlers and the editing code mistake what these calls do. Please rename both so their purpose is clear. Behaviour must not change at all.

The class overrides `OnMouseDoubleClick` and calls `base.OnMouseDoubleClick`, so it is probably a control subclass. The inherited `Select` overloads move keyboard focus. The private `Select(Row, int)` does something different: it assigns `m_SelectedRow` and `m_SelectedCol`. It sits beside those inherited overloads, and calls like `Select(row, Math.Max(col, 0))` in the mouse-down handler read as focus changes. `OnGlyph(Row, int)` has the same problem of looking like a handler. It is actually a pure predicate: it returns true when the row has children, columns exist, and x is at or past the first column's `m_Left` but before the cell bounds' X. A name that reads as a question fits that better.

I am renaming them to `SelectCell` and `IsOnGlyph` rather than adding wrappers or keeping the old names as aliases. Both are private, so every caller is in this class. Keeping two names for one action would only add to the confusion. The callers to update are the `SelectedRow` setter, the begin-edit path, the post-edit step that moves to the next visible row when `SelectNextCellAfterEdit` is set, and the mouse-down handler. `IsOnGlyph` is used in mouse-down, which toggles `Expanded` and updates the scrollbar, and in double-click, which returns early on a glyph hit. I still need to search the whole class for any remaining calls to either old name. One danger is a missed `Select(...)` call: it might still compile against an inherited overload instead of failing. I will check the arguments of each one.

No logic changes, so the existing behaviour is what tests should pin. Setting `SelectedRow` keeps the current column. A left click on the glyph toggles expansion and still selects the row, with column clamped to at least 0. A double-click on the glyph does not start an edit. After an edit, selection advances to the next visible row in the same column only when one exists.